Several marshalled telegrams, including the MMTypedElementValueList one, announce a sequence header with the full list size but then skip null entries while writing. A reader then expects more records than actually follow and misreads the stream. The announced count should match the records that are actually written.

Right now the MMTypedElementValueList marshal writes PutSequenceARGHeader(SeqValue.Count) and then loops over SeqValue, calling Marshal only for non-null entries. Any null entry therefore makes the header claim more records than the stream holds. The reader presumably loops the announced number of times and runs into whatever data comes next. The same pattern shows up across many telegram classes, so I'm fixing all of them the same way.

Another option would be to write a placeholder for each null entry, but the wire layout has no slot for an empty nested record. Counting the non-null entries with LINQ's Count(c => c != null) is the smallest change and leaves the loop alone. That means adding using System.Linq. A null SeqValue list still throws, just as it does now. A test should marshal a list that contains nulls and check that the header count equals the number of records written and that the result unmarshals cleanly.